The rating control on this user control page has three problems. Rating descriptions that contain characters such as <, > or & break the generated table or show up wrong, when they should show as plain text. When saving fails with an unexpected error, the error is logged but the page carries on as if the save worked. And once the percentage check fails, the Save and Close button disappears, so the user cannot fix the value and try again.

The control builds its rating table as a raw HTML string. Each row puts displayObj.Description straight into a font tag, both on first load and on postback. The postback textbox value is already passed through HttpUtility.HtmlAttributeEncode, but the description is not encoded at all. I'll wrap the description in HttpUtility.HtmlEncode in both branches so it always renders as literal text. The first-load value attribute still uses displayObj.Percentage unquoted. That value is probably numeric, but I'll confirm this. For the save path, the general catch block calls ErrorHandler.HandleError(generalSaveEx) and then returns normally. Whoever calls the save, probably including SaveNClose_Click, cannot tell that it failed and may close or report success. Returning a status flag would mean changing every call site. Rethrowing with a bare throw after logging keeps the stack trace and stops the flow. I still need to check that the callers, or the page's error handling, deal with the exception sensibly.

In the percentage validator, a failure sets args.IsValid and valCustPercentage, and also hides btnSaveNClose. The validator message already tells the user what went wrong, and hiding the button leaves them stuck. I'll drop that line and leave the validation flags and message as they are. Tests should cover three things: a description containing < and & shows those characters literally on both first load and postback, a failing save raises the exception after it has been logged, and a failed percentage check leaves Save and Close visible.